Unlocking level loot with gold is refused when the player has exactly the price: with 10 gold, a white item that costs 10 to unlock cannot be unlocked. Having exactly enough should be enough. The economy test also misses this. It takes the gold and clears the lock by hand, so it never goes through the item card and its confirmation box. The test should drive the real card and box. It should also check that the player is told when a timed lock runs out while the card is open.

In the loot test, the gold path skips the real UI. It reads Gold_UnlockWhite from Localization, calls Game.ReduceGold, sets paid.IsLocked = false itself, and then expects 1030 gold. UI_ItemDetail's own unlock check is never run. That check compares GetUnlockGold against Infos.Gold with a strict less-than, so the price has to be smaller than the gold held. That is the bug: a player holding exactly the price gets the refusal branch. Changing it to less-than-or-equal fixes the boundary. Players with less gold than the price are still refused.

I want the test to reach the item card the way a player does. A small helper adds a UI_ItemDetail through Screens.Add and calls UpdateInfo on the item. The test adds a UI_MsgBox first, because the card asks through UI_MsgBox.Instance. Gold is set to exactly 10. The test calls AskUnlock, confirms with S1Enter, and asserts the item is unlocked and gold is 0. Using the exact amount pins the boundary, so the old strict comparison would fail this test. I keep the comment that names Gold_UnlockWhite as 10, so the price is clear without the lookup.

For the item that waits out its lock, the test also opens a card before Engine.Seconds(10.5f). After the lock expires, it checks the newest entry in box.Type3Msgs: the item's ColorName followed by " is now unlocked.". I expect the card to post that notice when the lock expires, but I still need to check the card code to confirm it does. The existing checks stay as they are: the item is unlocked and its time left reads "00:00:00".